Several fields in the screen-split preview code have names that mislead readers. The divider offsets are named like booleans ("Is_…") although they hold pixel shifts, and the monitor-connection flag's name probably reads opposite to what it means. Names should describe what the values hold, without changing behavior.

Today Is_Customize_value_1 and Is_Customize_value_2 are ints. They are loaded from Customize_shift_value_1/2 at the selected index for a customized monitor, or set to 0 for the default template. The preview then uses them to offset the hint_border divider locations and to widen one hint_text area while narrowing the next. Nothing about them is a yes/no test, so I am renaming them to Preview_shift_value_1/2, which matches the neighbouring Customize_shift_value and Remind_shift_value names. Likewise the panel1_MouseHover/MouseEnter handlers really serve the hint borders, so they become hint_border_*. For IsConnect_AlririoMonitor, I believe the stored value is true when the monitor is not connected. Renaming it to IsNotConnect_AlririoMonitor is less risky than flipping its value and every condition that reads it, but I still need to check its assignments first.

This is a rename only. Every reference across the partial class files has to change, and so does any designer wiring of the panel1 handlers. Afterwards the build must succeed and the preview must look the same: dividers sit at width/2 or height/2, width/3 and width*2/3 plus the shift, and they stay at those positions when the shift is 0.